Logging in to the upload server fails. The token request sends "grand_type" where the OAuth token endpoint expects "grant_type", so the server never sees which grant is meant. Beyond that, the login is a GET, yet the helper that sends it writes the parameters into a request body, which a GET cannot carry. The login should reach the token endpoint with its parameters where the server will read them, and the helper should stop leaving responses open. Until this works, uploading to the server cannot go ahead.

The login builds a url for /auth/oauth/token, plus a data string that repeats the path and holds username, password, the misspelled grand_type, scope and encrypt. It passes both to HttpSend with "GET". HttpSend always sets a form content type and content length, writes the data into the request stream, and then reads the response. For a GET, HttpWebRequest probably refuses to open a request stream at all. Even if it allowed it, the server would look for the parameters in the query string. So fixing the spelling of grant_type is needed but does not fix the login alone.

I would rather not change the callers or the shape of the data string, so I handle it inside HttpSend. When the method is GET and data contains a "?", I append everything from the "?" onward to the url. The leading path in data is dropped, because url already holds it. For anything other than GET, the body path stays exactly as it is: content type, length and stream write. A GET whose data has no "?" goes out bare with no body, which is probably fine for current callers, but I should check the other HttpSend call sites. The response and its StreamReader now go in using declarations, so the connection is released. This needs C# 8 support in the project, and I should confirm that.

A test should check three things. A GET with "/path?a=1&b=2" hits url plus "?a=1&b=2" with no body and no content type. A POST still sends the full data as a form body. The token request carries grant_type=password.